In hostage rescue missions, the rescued hostage stays where it was placed and does not come along with the player. It should follow the player and settle just behind them, facing the way they face, and then stand still. That way a rescue actually feels like escorting someone out.

Right now the scene setup gives the hostage a KeepAliveObjective, an ExfilObjective and a CapsuleCollider, then deactivates it until the generator places it as the mission's exit. None of those components move it. Nothing makes the hostage trail the player, so it stays where the generator put it. The project already has SteerToFollowComponent for this kind of following. Attaching it to the hostage here is the smallest fix. The alternative would be hand-written steering on one of the objectives, and those components have other jobs.

Because it is added before SetActive(false), it stays dormant along with the hostage until placement. I should still check that it finds the player through Player.instance, or through whatever it uses. I should also update the header comment. A test should start a HostageRescue mission, move and rotate the player, and run the engine. It should then assert that the hostage ends within a small tolerance of a point behind the player's forward direction. Finally, it should check that the hostage stops moving once it arrives.